The saved Google refresh token is encrypted per user, and a headless or scheduled run needs to read and write it without ever stopping on a prompt. Today the token store goes through the general-purpose protection wrapper, which gives no explicit guarantee about prompts on Windows. On Windows, encryption and decryption should be done so that no prompt can be shown, and a failure should come back as a clear OS error instead of hanging. Linux and other non-Windows platforms should keep their current user-scoped behaviour, and already-stored tokens must still decrypt.

Right now `Dpapi` is a one-line switch. `protect` true calls `ProtectedData.Protect`, false calls `ProtectedData.Unprotect`, both with no entropy and `DataProtectionScope.CurrentUser`. The existing comment notes that this is DPAPI on Windows and that Mono serves it on Linux, where crypt32.dll is absent. That works, but I can't choose the flags it hands to the OS. For a run with nobody at the keyboard, I want to state outright that DPAPI must never raise UI. I also want the error to carry the Win32 error code when it fails.

On Windows I'll call `CryptProtectData` and `CryptUnprotectData` from crypt32.dll myself. Both get `CRYPTPROTECT_UI_FORBIDDEN`, no entropy and no prompt struct, which keeps the same user scope, so blobs written before this still decrypt. Protect also gets a short description string, and unprotect passes a null pointer for the description out-parameter. I thought about dropping the Linux branch, but that native library doesn't exist there. So whenever `Environment.OSVersion.Platform` isn't `Win32NT`, I keep using `ProtectedData`. The `System.Security.Cryptography` using gets swapped for `System.Runtime.InteropServices`. That means the fallback has to spell the types out in full. I'd rather do that than keep a using that only the fallback needs.

Memory handling is where this can go wrong. The input goes into a buffer from `Marshal.AllocHGlobal`, which is freed with `FreeHGlobal`. The output buffer is allocated by DPAPI and has to be released with `LocalFree`, so I'm P/Invoking kernel32 for that and leaving a comment saying why. Both frees go in a `finally`. The output is freed only when its pointer is non-zero, so a failed call that never filled `@out` doesn't free garbage. On failure I throw `Win32Exception` with `Marshal.GetLastWin32Error()`, which is why the crypt32 imports set `SetLastError = true`. The result is copied into a managed array before anything is freed. An empty input is worth a thought, because `AllocHGlobal(0)` and a zero-length copy should be harmless, but I'll confirm it.

The `DataBlob` struct has to match DATA_BLOB as a sequential int plus pointer. The imports use Unicode so the description string marshals as wide characters. Callers see the same `byte[]` in and out. I'll still look over the save and load paths that use `Dpapi` to make sure nothing relies on the exception being a `CryptographicException`, since a Windows failure now throws `Win32Exception`.

Tests should cover a Windows round trip, where protect then unprotect gives back the original bytes. They should check that a blob written the old way still unprotects, since the scope hasn't changed. Corrupted input should raise `Win32Exception` and not hang. The non-Windows branch should still round-trip through `ProtectedData`. An empty input is worth one case too.